Reloading the menu scene leaves a second "musica" and a second "QM" object behind, so two music tracks play over each other and the quiz objects are doubled. Only the first copies, the ones kept across scene loads, should remain after a reload.

Today `DontDestroyOnLoadManager.Awake` keeps the first instance. Any later copy that arrives with a reloaded scene destroys only its own `gameObject`. That was enough while "musica" and "QM" were children of the manager, because they went with it. The scene setup now creates them as separate root objects, so a destroyed duplicate leaves its scene's copies alive. One fix the code points to is parenting them back under the manager. I would rather the manager not depend on that hierarchy, so the losing copy should find and destroy them itself.

In the else branch I will walk `gameObject.scene.GetRootGameObjects()` and destroy roots named exactly "musica" or "QM" before destroying itself. Limiting the search to the duplicate's own scene means the persistent originals are never matched. Two risks: `Destroy` is deferred to the end of the frame, so other Awake/Start calls that frame may still see the duplicates, and a renamed object would slip through. The comment in `Awake` needs updating. A test should reload the scene and check that exactly one "musica" and one "QM" exist and the music keeps playing.